The addresses of OpenRouteService and the KBO portal can only be changed in the local settings (Instellingen) on each machine, not per company. When a company uses its own OpenRouteService server or another portal address, every workstation has to be set up separately, and the address is not kept with the other route or KBO settings of the company. The address should be entered and saved in the route panel and in the KBO panel, next to the key, login and other company settings. Leaving it empty should still mean the standard public service.

Right now the route panel builds its test service with `New OpenRouteService(key, If(Instellingen.Huidig?.RouteUrl, ""))`, and `RouteInstellingen.DienstAsync` does the same. So the address comes from the local settings file, while the key, departure address and "Vanzelf" flag are all company settings under "Extensies\Route\...". KBO works the same way: `Diensten` sets `SqlKbo.PortaalUrl` from `instellingen.KboUrl`, and `KboPortaal` is created with that. The address lives per machine, the credentials per company. That mismatch is the whole issue.

My plan is to store the address as another company setting. For routes I add a constant `RouteInstellingen.AdresInstelling` = "Extensies\Route\Url", and `DienstAsync` reads it with `ErpWaardeAsync`. For KBO I add `SqlKbo.UrlSleutel` = "Extensies\Kbo\Url" and read it at the point where `SqlKbo` creates a new `KboPortaal`. `PortaalUrl` and the `Instellingen` properties `KboUrl` and `RouteUrl` go away, so there is a single source. I could keep the local value as a fallback. That would leave two places to look when an address seems wrong, so I'm not doing it. Reading the value when the portal is created, not injecting it in `Diensten`, also means a saved change takes effect the next time `SqlKbo` creates a portal, with no restart.

In this panel I add a `_adres` TextBox. Its watermark is `OpenRouteService.StandaardUrl`, so an empty field visibly means the default. It is enabled only when `_mag` is true, like the other fields, and placed with its own label after the "Vanzelf" checkbox. Loading fills it from the setting. Saving trims it and stores it along with Vertrek and Vanzelf. The test button uses `_adres.Text` when a key has been typed. That way someone can try a new server before saving it. When no key is typed, the test goes through `DienstAsync`, which uses the saved address.

Edge cases. An empty or whitespace-only entry is saved as "", and I expect the `OpenRouteService` constructor to treat "" as the standard URL, as it already did with the old `If(..., "")` fallback. I still need to check that it doesn't choke on a trailing slash or a missing scheme. The test path passes the untrimmed text while saving trims it. That is probably harmless, but I should check it. Any machine that had `RouteUrl` or `KboUrl` set in its settings file loses that value, so those users have to re-enter it once in the panel. The KBO panel gets a matching field in `ZetToegang`, `LeesAsync` and the save handler.

Tests should confirm that a saved "Extensies\Route\Url" reaches `DienstAsync`, and that an empty value gives the standard URL. For KBO, the same for "Extensies\Kbo\Url" when the portal is created. A round trip through the panel, saving then loading, should show the trimmed value. Anything that still refers to `Instellingen.KboUrl`, `RouteUrl` or `SqlKbo.PortaalUrl` has to fail to compile until it is updated.